In the collision-height measurement code, several local variables have names that do not describe what they hold, which makes the routines hard to read and easy to misuse. The three results of the region height/width/ratio call are named as if they were points, an angle and a rectangle half-length. The per-slice regions in the measuring loops, and the contour items cast to regions later on, are named as XLD contours. Readers cannot tell what is being measured or shown. Please give these values accurate names. The displayed numbers and the stored widths must not change.

The two measurement blocks under the "高宽" region both call `Cholidregion.HeightWidthRatio`. That call returns the region's height and hands back its width and its height-to-width ratio through the out parameters. The current code stores these as `points`, `phi` and `length1`. The first block then shows `points * Scalepix` in `cTextBox12`, so the box is really showing the scaled height. The second block assigns `phi` to `Arglen1`, so `Arglen1` really holds the width. The numbers are right. The names suggest a point set, an angle and a `SmallestRectangle2` half-length, and none of those is what the values are.

The per-slice loop has the same problem. It takes `Listregion[i]`, skeletonises it, intersects that skeleton with `Cholidregion`, splits the result into connected pieces and keeps the largest piece by area. It then reads the remaining pixels with `GetRegionPoints`. All three intermediates are `HRegion` objects, yet they are called `hXLD`, `hXLD2` and `hXLD1`. That reads as if they were contours, and the numeric suffixes do not follow the order in which they are built. In the later loop over `hRConts`, each `HXLDCont` item is cast to a region and intersected with `Cholidregion4`, and that value is also called `hXLD2`.

I plan to rename only, with no change in logic. The out values become `height`, `width` and `ratio`, in the order the call actually returns them. The slice chain becomes `slice`, then its skeleton `sliceLine`, then `crossing` for the part that overlaps the collision region. The cast item in the contour loop becomes `edge`. I could reuse the HALCON parameter names more literally, or fold the chain into a single expression. Inlining would hide the step where the largest connected piece is chosen, and that selection is the least obvious part of the loop. Separate, descriptive locals keep each step visible. I also leave the selection loop as it is, including its `(int)` truncation of `Area` and its 1-based `SelectObj`, so behaviour stays identical.

The main risk is a name clash in the enclosing method. C# rejects a local whose name is already used in an enclosing or nested scope within the same method. So I need to check that `height`, `width`, `ratio`, `slice`, `sliceLine`, `crossing` and `edge` are not already declared elsewhere in those methods. I also need to check that they do not hide fields with the same names that nearby code relies on. `ratio` is never read afterwards, so it stays only as a discard-like out variable. That is fine, but it could trigger an unused-variable warning if `length1` did not already do so.

All uses inside each block must move together. That covers every `CountObj`, `SelectObj`, `Area` and `GetRegionPoints` reference in both loops, the `cTextBox12` assignment and the `Arglen1` assignment. The rest of the blocks should stay exactly as it is, including `cTextBox13`, `ArgCollid0`, `ColidLen0` and the `Collid4Y` and `ColidLen4` accumulators. Whether anything outside these methods refers to these locals by name, for example through reflection or in comments, probably does not matter, but it is worth a quick search.

A test for this should compare results against the current build. For a fixed input image and ROI, `cTextBox12` and `cTextBox13` should show the same strings as before. `Arglen1` should equal the region width returned by the height/width call. The areas computed in the `hRConts` loop should also be unchanged. Anything beyond that would mean the rename touched behaviour, which it must not.